The EtherCAT device editor test checks the distributed clock page but not what happens when Sync1 is set by hand. A user-defined Sync1 cycle that is not a multiple of the Sync0 cycle should be flagged on the field and not stored, while a valid multiple should clear the flag and be saved. Nothing guards this today, so a regression would go unnoticed.

The existing test drives the editor page through its controls, saves, and reads the slave's parameters back. It covers the PDO identifiers and later switches the clock off with _ckbDCEnable, but it never touches Sync1. The page is expected to reject a user-defined Sync1 cycle that is not a multiple of Sync0's. I want to pin that down in the same flow, before the clock is disabled, so Sync0 still has the cycle set earlier in the test. With that setup, 6000 is probably not a multiple and 8000 is. The rejection shows up through the page's private errorProvider. I read it by reflection instead of widening the page's API just for a test. The expected message is "The value is not allowed.", and after a valid value the message is the empty string.

The awkward case is checking that nothing was stored. Parameter 24 may not exist on the slave until a valid value is written. So I ask slave.Contains(24) before reading it and only assert that the value is not "6000". After entering 8000, I assert both that the error is cleared and that parameter 24 holds "8000". No production code needs to change for this.